In bingo, going into the auto-daub picker and pressing Back returns to card selection. Entering card selection again then brings up a second power-up meter on top of the first one. The player should see exactly one meter, so Back from the picker and re-entry must leave the existing meter alone.

The power-up meter's Present() currently calls ShowView() on every call. Card selection presents the meter each time it is entered. When the player opens the auto-daub picker and then backs out, card selection is entered again, Present() runs a second time, and a second meter appears. The controller already keeps the view in _reusableView. The simplest fix is to return early from Present() when that field is non-null, so a meter that is already up stays as it is.

The alternative is to hide or destroy the meter on Back and rebuild it. That would throw away any charge state the view is showing, and it would probably need changes in the picker's flow. The guard is local and safer.

I'll extend the bingo session test to cover this. It should press the 30-cost card, wait for AutoDaubDialog/Select, press AutoDaubDialog/Back, and assert there is exactly one PowerUpMeterView. After that the existing flow continues with the second card press.